After updating the C# syntax tree library, the type dependency visitor in PrioritizeTypeDependency no longer builds. The library's visitor interface now expects handlers for newer C# constructs: declaration expressions, recursive patterns, switch expressions, `with` initializers, variable designations, extension blocks and invocation-style types. It has also renamed the function pointer type node. Until the visitor matches the interface, nothing can be analysed. Once it does, types referenced inside those newer constructs should count as dependencies, so the prioritisation stays correct for code that uses modern C# features.

The visitor walks the whole syntax tree. Most handlers do one of two things. Most call VisitChildren on the node so the walk continues into sub-nodes, where type references are presumably recorded. A few call PrintUnimplementedVisit for constructs the analysis does not model, such as sizeof, stackalloc, fixed fields and function pointer types. The class implements the library's visitor interface, so every node kind the library defines needs a matching public Visit method here with exactly the right parameter type.

The breakage comes from the library upgrade. The interface gained members for DeclarationExpression, RecursivePatternExpression, SwitchExpression, SwitchExpressionSection, WithInitializerExpression, SingleVariableDesignation, ParenthesizedVariableDesignation, ExtensionDeclaration and InvocationAstType. The existing VisitFunctionPointerType now takes FunctionPointerAstType, not FunctionPointerType. The class stops compiling on the missing members and on the stale signature.

For each new handler I have to choose between the two existing patterns. Using PrintUnimplementedVisit would be the quick way to satisfy the compiler, but it would silently lose dependencies. A declaration expression like `out Foo x` carries a type. A recursive pattern like `is Foo { Bar: ... }` names a type. Switch expression arms can contain patterns and casts. A `with` initializer holds expressions. An extension block holds members whose signatures reference types. An invocation-style type is itself a type node that probably wraps other types. For all of these, descending with VisitChildren matches how the class already treats ordinary expressions and declarations. The function pointer handler only needs its parameter type updated. It stays on PrintUnimplementedVisit as it is today, because changing that behaviour is outside this task.

There are edge cases. The designation nodes probably hold just identifiers, so visiting their children finds nothing, but it does no harm and keeps them consistent. A parenthesized designation can nest further designations, and recursing covers that. Switch expressions reach their sections through VisitChildren, so the section handler is what makes sure patterns inside each arm get inspected. Extension declarations need a look to confirm that their members are reached the same way members of ordinary type declarations are, and that no type-context bookkeeping from the other type-declaration handlers is needed there.

Beyond this file, the package reference for the library probably changes too. Any other class in the project that implements the same visitor interface will need the same new members. A test should parse small snippets using a switch expression, a property pattern naming a type, an `out var`/`out Foo` declaration, and a `with` expression. It should assert that the referenced types appear as dependencies. It should also check that a function pointer type still goes through the unimplemented-visit path without throwing.